Only two commands, next weapon and legs-to-torso, get key bindings in gamekey.map today. Players need keys for pausing, going back to the main menu, showing the radar map, zooming the radar and having the lance follow. Without these, the game is awkward to play from the keyboard.

The Commands table holds (Name, Id, Key) tuples, and it has only weapon_next (83, "n") and legs_to_torso (40, "l"). Per the doc comment, each name is written into mercsw.dll's command table along with the Shift and Ctrl key names, and gamekey.map binds them. So any command missing from the table has no key. I will add pause (112, "p"), main_menu (74, "m"), radar_map (73, "b"), radar_zoom (70, "r") and lance_follow (30, "f") to the same table rather than building a second list. That keeps one path for writing names and keys. I also need to change the summary, which says "two commands".

Before adding, I must check that none of the new keys clashes with an existing binding. "n" and "l" are taken by the current entries, and the new letters differ from those. Other game defaults may still conflict, so that needs a look. The ids also have to be unique and must match the game's command numbering, which I can't confirm from this file. Whatever writes the names into the dll probably has a space limit, so adding five more names needs checking against it. A test should read back gamekey.map and confirm all seven name/id/key entries are present and distinct.